The advance mail notification for a form never reaches anyone. It is supposed to email the people assigned to sign the form's current level, but it looks up no recipients. Approvers at that level, with an email address on file, should each get exactly one notice.

Right now the notifier builds an empty SQLScript and an empty DBParam and passes them straight to CtrlDB.ExecQuery, so the recipient table it loops over has no real source. The cause is simply that the recipient query was never written. What I need is the employees (payKind '1' in basPayName) whose payCode is among the per-form approvers in sfwLevelPassUsersDync for the level the form currently sits on. I'll get that level by joining sfwRecMain on FormID, FormPK and CurrentLevelID, filtered by @FormID and @FormPK bound from FID and PK.

I could first call a separate helper to fetch the current level ID and then query the approvers. A single subquery avoids the second round trip and can't drift if the level changes between the two calls. Setting script.SQL repeatedly probably appends each line, as it does in the other queries. I'll skip anyone whose payEMail is NULL or blank and GROUP BY name and email so nobody gets a duplicate. A missing form should just give an empty table. A test should check that only the current level's approvers with an email get mail, once each.